On the developer start screen, two things get in the way of testing. A companion button cannot be used to take that companion off again while fewer than two companions are picked. And in Infinity Mode, a start round above 20 cannot be kept: the normal Start Round slider pulls it back into its 1–20 range. So an infinity run cannot begin past round 20. Companion buttons should work as on/off toggles, and an infinity start round up to the infinity slider's limit should last into the game. Both dev start screens need this.

In OnGUI, each companion button calls AddFriend while FriendCnt is below 2 and RemoveFriend otherwise. AddFriend only looks for a free slot (CharType -1) and never removes. So with one companion set, pressing that companion's button again does not take it off. The only path to RemoveFriend is having both slots filled. I will make AddFriend check FriendName[0] and FriendName[1] first. If the name is already there, it calls RemoveFriend and returns. Every button then toggles, and the else branch still handles the two-companions case. I only check the first two entries, because only two slots are ever filled even though FriendName has four.

The round problem comes from draw order. The normal slider runs HorizontalSlider over 1..20 and assigns StartRound without any condition on every pass. The infinity slider's 1..100 value is then clamped back to at most 20 on the next frame. Widening the normal slider's range would lose the 20 cap for normal runs. Reordering the sliders would only change which one wins. The smallest fix that keeps both ranges is to write StartRound from the normal slider only when InfinityMode is off. The slider still draws. If Infinity Mode is turned off with a value above 20, the normal slider should clamp it back to at most 20 on its next pass, which is the behaviour we want.

The second dev screen, DevStart2, has the same AddFriend and the same unconditional write. It needs both fixes. Its comment about the shared slider value also needs rewriting. Here, the comment above the Start Round slider describes the old clamp and needs updating. The note in startup about "The Start Round slider" should say "a" now that two sliders write the value. I also need to extend the button comment to cover the toggle.

A test should turn Infinity Mode on and set the infinity slider to 50. It should check that the label shows 50 and that the game panel starts at round 50 after saving and starting. It should also press Keroro twice and check that it appears as Friend1 and then disappears. The same checks should run on the second screen with its own Keroro button, and no exceptions should occur.